When a monitored node parameter reports a ProdCom exception, the progress message sent to subscribers carries the original result, not one with the error and current progress filled in. Subscribers therefore cannot see per-parameter errors. The progress message should include the parameter's error and progress value.

In this part of NodeParameterMonitorActorBase, the results are expanded into their ParameterValues. Values whose ProdComException is not null are kept. For each one, the code builds an anonymous pair: newResult is the raw result, and updatedResult is a fresh MonitorParametersResult that copies the Parameter and sets Progress to progress.Value and Error to that value's ProdComException. The next Select then builds the NodeMonitorParametersProgressMessage from newResult. That makes updatedResult dead code, and the error never reaches the message. The intent of building updatedResult is plainly to send it, so I will pass updatedResult to the message constructor.

I will not fold the error into the existing result object instead, because that could change the result for other consumers. A parameter with several failing values still produces one message per value, each carrying its own exception; that behaviour stays as it is. A test should feed a result whose parameter value has a ProdComException and check that the emitted progress message's result has Error set to that exception and Progress set to progress.Value.